Returning a citizen whose id never got a captured marker makes the citizen UI container throw. This happens when no free marker was available at capture time. Returning such a citizen should do nothing on the UI, so gameplay isn't interrupted by an exception.

Right now ReturnCitizen indexes _currentCapturedDictionary[id] directly, calls ShowSaved on the marker and then removes the entry. The comment assumes TakeCitizen always stored the id. When TakeCitizen found no free marker, though, nothing was stored, so the indexer throws a KeyNotFoundException. A citizen captured during a marker shortage can't be returned cleanly. I'll guard the body with ContainsKey, so an id with no marker is simply a no-op. TryGetValue would also work and avoid the double lookup, but ContainsKey keeps the existing indexer call and Remove exactly as they are. The dictionary is small, so the cost doesn't matter.

The marker lifetime stays as it is: it remains in use until its refill ends, not when the entry leaves the dictionary. I still need to check that TakeCitizen really skips storing the id when no marker is free, and that nothing else assumes every returned id had a marker. A test should capture more citizens than there are markers, return the overflow one without an exception, and confirm that a normal return still calls ShowSaved and removes the entry.